The compressor's noise gate settings expose only the expansion threshold as an editable range value, not the expansion ratio. Users need to view and adjust the noise gate ratio in the same way as the threshold, attack, release and hold times, so the gate's behaviour can be tuned fully.

This file holds small converters that derive from AbstractRangeValueConverter and override GetRangeValue. Each one casts the component to CompressorSettings and returns a single RangeValue, or null when the cast fails. The threshold converter returns settings.ExpansionThreshold, but nothing returns the gate ratio, so it cannot be bound or edited the way the other dynamics are. Writing a separate ExpansionRatioConverter that follows the same pattern and returns settings.ExpansionRatio keeps it consistent with its neighbours, and the null handling for a non-CompressorSettings component comes along unchanged. I also update the header comment so it lists the ratio.

CompressorSettings probably needs an ExpansionRatio RangeValue property if it does not already have one, and that property still needs a look. Whatever binds the threshold converter, such as a property attribute or a UI mapping, also has to reference the new converter. A test should confirm that the converter returns the settings' ExpansionRatio for a CompressorSettings instance and returns null for any other object.